When report 41 is run from its panel item, the page it shows has its text placed inconsistently relative to the table's boxes. The document's two lines should each sit inside their own box below the column header, with their text at the same distance from the top of each box. The same must hold for the PDF the report's PDF item writes. Today the page and the PDF only prove that something was drawn, so a misplaced table layout goes unnoticed. The report's output should be correct, both on screen and in the saved file.

Several text paths in the report drawing code call myGraph.DrawString directly instead of the project's MyDrawString. These are the rich text box text, which is measured with gPRN.MeasureString and drawn into a RectangleF of r.X, r.Y, r.Width and the measured height, the label text in the barcode box (both the plain case and the centred text under the bars), and the diagram caption at the fixed 50,30 offset. The table's rules and boxes come from the same graphics, so if these strings bypass whatever placement MyDrawString applies, they probably land at an offset that the boxes do not share. That would leave row text sitting off from its box, and differently from row to row.

I want every one of these paths to go through MyDrawString, passing the rectangle's location, width, height and the StringFormat each path already uses (GenericDefault, the centred format, or none). I could instead nudge the coordinates at each call site. That would copy placement logic the shared routine already owns, and it would drift again. The rich text box still uses the measured height, and yPosV still advances by size.Height plus F(p, 4). For the caption I pass 0 for width and height. I still need to check that MyDrawString reads zero as "no bound" and not as an empty box, and that an empty substring, when from is not below to, does not trouble it.

The existing test only counts ink above 500 on the shown page and on the exported PDF page. I will rename it and add a helper that reads row placement from a bitmap. It treats a pixel as dark when its brightness is below 0.4. A horizontal line counts as a rule when more than a third of the page width is dark, and only its first y is kept. The helper requires at least four rules. It checks the two document rows between rules 1–2 and 2–3, and trims a few pixels off each edge. It finds the upright columns that stay dark through the whole band and ignores them. It then returns how far below the rule the first remaining ink sits.

The assertion is that the first offset is positive and that the two offsets differ by at most one pixel, on both the preview and the PDF's first page. If a row has no ink, FirstOrDefault gives 0, so the offset turns negative and the check fails, which is what I want. The message carries the offsets, or the rule positions when too few rules are found.